Setting the printer for an area that has no printer row yet fails. MOD_Impresora finds no match and throws a NullReferenceException instead of saving. When an area with no printer is given one, it should be stored, so new areas can be set up from the printer screen.

Today MOD_Impresora takes the first Impresora whose Area matches and assigns Nombre to it. For an area that has no row yet, FirstOrDefault returns null and the assignment throws. So the printer list can only rename printers that already exist. The fix in the data layer is to create a new Impresora with that Area when no match is found, add it through Entidades.AddToImpresora, and then fall through to the same Nombre assignment. I am not checking for a missing area one level up in the business layer, because other callers would still hit the null. If several rows share an area, the first-match behaviour stays as it is.

In the existing test that renames the Barra printer, I will extend it. It makes a fresh area name with Unico("Terraza"), sends it through MOD_Impresoras, and asserts that Obtener returns "EPSON TM-30". That pins down that the row is created and saved, not just that no exception is thrown.